In the scene set up in code, the level-2 sandstorm never visibly blows, because its particle system emits nothing. On the settings screen, the toilet reset object sits at the holder's origin instead of being raised with the rest of the settings objects. The sandstorm should show up during play, and the toilet should sit higher in the settings screen. The round tests should also be able to check the sandstorm and the blackout.

GameScene builds the sandstorm as an inactive object. It adds a ParticleSystem, a MeshRenderer and CSandstorm, and leaves the emission rate at its default. Probably CSandstorm, or whatever reports effects to the test host, only shows the storm when particles are emitted, so a new test that plays level 2 and expects "effect sandstorm" would not find it. I'll set emissionRate to 50 right after AddComponent. I won't try to turn it on inside CSandstorm, because the scene builder is where other prefab values get filled in.

The toilet for m_ResetGameGO1 comes from RendererObj, which takes no position, so it sits at the origin of reset_holder. The fan nearby sits at 300 in y. I'll set the toilet's localPosition to (0, 300, 0) after creating it. Its anchor and button are children of it, so they move up too.

The test should pin down two things. A blackout screen shows an item without pipe labels, and the level-2 start blows a sandstorm. HostSession remembers labels so it can still throw during a blackout.